The cooperating-site source builds a resource record from a cooperating-site entry in two places: once when listing entries and once when looking one up by id. The two copies have drifted apart. The listing sets SiteOk and FileSize, but the lookup does not. The lookup also writes straight into the caller's result object, so an entry with an empty name can leave stale values behind even though the lookup keeps searching. Both paths should produce the same record from the same entry: name, URL, update time, an id of the form "did_recordId", and validity only when the name is non-empty.

Today the listing loop creates a fresh TargetRes per cooperating entry. It fills ResName, ApkDownUrl, TargetUrl and ApkPublishTime from cf, builds appId as dids[d] + "_" + cf.Id, and sets SiteOk. It blanks a string of fields such as pkgName, ResVer, NewFeature, authorName, IconUrl and PrivacyAgreement, zeroes FileSize, and sets IsOk when the name has length. The by-id lookup repeats most of this by assigning onto the existing app object. It skips SiteOk, NewFeature and FileSize. On success it also clears StateMsg and returns app. When the name is empty it has already overwritten app's fields and carries on, so a later fall-through returns a partly filled object.

I want one private static helper that turns (did, cf) into a new TargetRes and that both paths call. The listing then just adds the result. The lookup builds a separate record and returns it only when IsOk is true, leaving app untouched otherwise. I prefer this to keeping the mutate-in-place style because a fresh object per candidate stops failed matches from leaking into the fallback result. I drop the explicit empty-string assignments and lean on TargetRes's defaults. I still need to check that those defaults really are empty strings, and that StateMsg starts empty, because callers may compare against "" rather than null.

Some behaviour shifts slightly. The lookup's success result now carries SiteOk = true, and it no longer inherits anything the caller put on app before the loop. The end-of-method path that returns app stays as it is. A test should pin down several things: the listing and the lookup give identical records for the same entry, appId follows the "did_id" form, an entry with an empty name is skipped by the lookup without changing the returned fallback, and string fields come back as expected.